The progress plan's list of a stage's optional checks falls short of what the progress views need. It gives only the optional checks someone is assigned to. It also says nothing about whether the same kind of check is required at some stage of the plan, or at which one. The views need every optional check the program recognizes, each matched to the required check of the same kind and that check's stage. Without this they cannot show an optional check alongside its required counterpart.

Separately, some callers of the plan's update lock record the stages' completion themselves afterwards. They need a way to say so when they take the lock.

Today GetActiveOptionalChecksForStage returns a lazy IEnumerable<Check>. It filters the stage's OptionalChecks to those with HasAssignments that are not IsUnrecognized. The only thing a caller gets back is the Check itself. To find the matching required check, a view would have to search every stage itself, and the assignment filter hides optional checks nobody has picked up yet. I want the plan to do that pairing once. So the method should return a materialised List of a small immutable type. It holds the optional check, the required check of the same kind (or null), and that required check's stage index (or -1).

Matching uses the existing Check.IsMatch. The key is the check's Type.InternalValue together with a second value. For TaskType.BasicCheck that second value is BasicCheckType.InternalValue, and for anything else it is Details. I find the first stage, by FindIndex, whose Checks contain a match, then take the first matching check in that stage. When several stages require the same kind, the earliest one wins. I only look in each stage's required Checks, never in OptionalChecks, so an optional check never matches itself. Unrecognized optional checks stay excluded.

Dropping the HasAssignments filter changes what callers receive. The chapter-status code that concatenates a stage's Checks with the optional ones needs a .Select(o => o.OptionalCheck), and with that it now also sees optional checks nobody is assigned to. Whether that is intended there probably needs a look. Any other caller of this method needs the same adjustment, and I still have to check for them.

UpdateLock gets an optional delayStagesRecalculation parameter, defaulting to false, so existing calls are unaffected. Its documentation states that the update itself never works out stage completion, because the progress views record it, and so it only writes.

A test should cover several cases. One is a plan where stage 2 has an optional spelling basic check and stage 3 requires the same basic check: the result should pair them with index 3. Another is an optional check with different Details from a same-type required check: it should give null and -1. A third is an unrecognized optional check, which should be absent. The last is an unassigned recognized optional check, which should now be present.